On the open requisition detail screen, the Withdraw and View Resume actions in the submissions list are keyed by the candidate's ReqCandID. The same candidate can appear in more than one submission, so tapping Withdraw or View Resume on one row can act on a different submission for that candidate: the wrong resume opens, or the wrong submission is withdrawn and its link is hidden. Each row's Withdraw and View Resume should act on the submission shown in that row, even when a candidate appears more than once in the list.

At present the row template binds the command parameter of both the Withdraw and View Resume taps to ReqCandID. In the page view model, ViewResumeCommand takes that int as the candidate ID and finds the submission ID with FirstOrDefault on ReqCandID. WithdrawCommand stores the int in WithdrawCanSubID and reads ReqSubID from the first row whose ReqCandID matches. When a candidate has several submissions, FirstOrDefault always returns the first one. So from any of that candidate's rows, the resume opened and the submission withdrawn belong to that first submission, not to the row tapped.

ReqSubID is the value that identifies a row, so I will pass it from both taps and look up ReqCandID from it instead. ViewResumeCommand then hands the resume view model the ReqCandID of the matching row (0 if none matches) along with the ReqSubID it received. WithdrawCommand sets ReqSubID straight from the argument and takes WithdrawCanSubID from the matching row's ReqCandID. I thought about passing the whole submission object, as the Details tap does, but that changes the Command<int> signatures and every binding that relies on them. Switching the key keeps the int parameter and only means updating the two bindings, the lookups in the two commands and the comments that describe the argument. WithdrawCommand still dereferences FirstOrDefault without a null check, so an unmatched ReqSubID would throw there, the same as before. Other pages that reuse this row template with the same command names probably need the same change in their view models, and I still need to check them.

A test should load a submission list where one candidate has two submissions with different ReqSubIDs. It should then check that View Resume and Withdraw on the second row use that row's ReqSubID together with the candidate's ReqCandID, and that only that row's withdraw link is hidden afterwards.